The GameBarServices projection declares an extern static helper meant to construct the CommandReceived event source from the interop assembly. That helper carries no accessor binding, so it cannot actually create the source. The CommandReceived event needs to get its event source so subscribing works.

Right now GetCommandReceivedSource on GameBarServices is an internal static extern method returning object. Its only annotation is a return-value UnsafeAccessorType naming the generic EventHandlerEventSource'2 type in WinRT.Interop. Without an UnsafeAccessor attribute, nothing tells the runtime how to bind this extern. So a call to it, probably from the CommandReceived event path, cannot produce the event source. The same gap shows up in sibling projections such as GameBarServicesManager, MediaBinder, LowLagPhotoSequenceCapture and SpeechContinuousRecognitionSession, so I am fixing them together.

I am marking the method with UnsafeAccessor(UnsafeAccessorKind.Constructor). That way the extern binds to the constructor of the named interop type, with the existing parameter list of object reference and index. I am not writing a hand-made factory, because the concrete generic type lives in WinRT.Interop and is only reachable by name. A test should subscribe to CommandReceived on a GameBarServices instance and check that the event source is created without a binding failure.